The client's code still sits under the old `Vpn.Client` root namespace, which no longer matches the product's Windows branding. Every service namespace, including `UserSettings`, should live under `Velbelor.Windows`. After the move, the user settings service must still compile and expose the same defaults and settings as before, including the excluded-domains list.

This user settings file declares itself in `Vpn.Client.Services.UserSettings`. It refers to the excluded-domain type as `VpnConfiguration.ExcludedDomain` in two places: the `ExcludedDomainsListDefaultValue` empty-array default and the `ExcludedDomainsList` valuable. Another file imports `Velbelor.Windows.Sdk.VpnConfiguration`, so that type lives under the Sdk namespace. I am moving the whole services layer to the `Velbelor.Windows` root, so this file's namespace changes too.

I will write the two references as `Sdk.VpnConfiguration.ExcludedDomain` rather than lean on the bare `VpnConfiguration` prefix. Name lookup walks outward from `Velbelor.Windows.Services.UserSettings` to `Velbelor.Windows`, where `Sdk` is found, so the partial qualification binds to the intended type. The short form probably would not resolve reliably after the move. I could spell out the fully qualified name instead, but it would be longer for no gain. Consumers such as the `VpnOptions` and `ServicesModule` code also need their using directives switched to the new roots. The remaining references to `Vpn.Client` across the project still need a sweep. A build, plus a check that `ExcludedDomainsList` still defaults to an empty array rather than null, covers it.